The limited-edition script cap is only tested with tables. Nothing checks that the total stays exactly at the cap when several object types, such as tables and views, are generated in one run. The test database needs a view so this case is covered.

The fixture builds base_muchas from 25 CREATE TABLE statements and nothing else. The script-limit test in DatabaseJobsTests requests only "Tables" and counts files in the Tables folder. A run that spans object types is never exercised, so an overrun that carries from one type into the next cannot show up. I am also reordering the per-object loops in clsTable and clsDatabaseScript so the cap is respected before an object is written. That change needs a fixture where a second type actually has something to script.

The simplest fix is to append one view to base_muchas, v1 selecting id from t1. It must come after the table statements so t1 already exists when the view is created. I considered building a separate database for this, but that would add setup for no gain, since base_muchas already exists to push past the limit. The test will then request "Tables" and "Views" and count every .sql file under the destination across all subfolders. It should pin down that grabbed equals GetScriptLimit and that the total file count on disk matches it.